The "Destination Type" task parameter treats any value beginning with "ProjectWise" as a ProjectWise destination. Only the "ProjectWise Folder" option should pick ProjectWise. Any other value should be treated as a network folder, so that a similarly named option does not pick the wrong destination.

Today `_destinationType` is set by calling `StartsWith("ProjectWise")` on the raw "Destination Type" parameter, which defaults to "Network Folder". This prefix check is loose. Any option text that happens to begin with "ProjectWise" lands on `FileSyncLocationConsts.LocationType.ProjectWise`, even when it is not the ProjectWise folder choice. I will compare against the exact option string "ProjectWise Folder" and fall back to `LocationType.Network` for everything else. This matches how the nearby "Create Subfolders" handling already compares against exact option strings like "Yes (Including empty folders)".

There is an edge case with an exact, case-sensitive comparison. A stored value with different casing or extra whitespace, or a bare "ProjectWise", will now resolve to Network. I still need to check where the parameter's allowed values are defined, to confirm "ProjectWise Folder" is the exact label saved. Tests should pin down four cases: "ProjectWise Folder" maps to ProjectWise, "Network Folder" and the default map to Network, and another string starting with "ProjectWise" maps to Network.